The query evaluator classes, such as SQL_DEL1503 for wind readings, each name the PetaPoco-specific base class by its full path. That ties every SQL statement class to one data-access library. They should inherit from a single shared base instead, so the data-access layer can change without editing every evaluator.

Today SQL_DEL1503 and its siblings (the DEL and CRT evaluators) derive from Core.DataAccess.PetaPoco.QueryEvaluator, written out in full. Each one only overrides Id and Query, so the full name is the only thing tying it to PetaPoco. If the base moves or its library changes, every file needs the same edit. I want each evaluator to name just QueryEvaluator and let name lookup pick it up. That lookup probably goes through the enclosing MiteVio.DRADEBEX.CoreGadgets.DataAccess namespace or a using directive, which I still need to confirm. Adding a using alias in each file would also work, but it keeps the PetaPoco dependency spread across all the files.

The main risk is ambiguity. If a file imports Core.DataAccess.PetaPoco and a QueryEvaluator also exists in the CoreGadgets namespace, the build fails or silently binds to the wrong base. So I have to check the usings in every evaluator. Whatever base resolves must still declare Id and Query as overridable, because each evaluator overrides them. A test should check that every evaluator derives from the intended base and still returns its Id and Query strings.